Content 1006 (夕焼けの部屋) opens, but the small behaviours its bundle carries do nothing. The panel's picture never loads from its URL. The spinning shape stays still, the swaying shape does not move, and the cube does not turn toward the camera. Authors expect these bundle components to work the way they do in the original client, and a room that looks frozen and untextured feels broken. The wanted outcome is for the picture to load and all three motions to run in that content.

When content 1006 loads, the panel instance 10005_1 is placed at (0, 1.5, 2) as a 64x36 mesh panel. The components attached inside the bundle are probably dropped or left unbound, so nothing drives its children or the cube 10002_1. The fix has to live in whatever maps bundle components to runtime behaviour. I need to check how the earlier "small behaviours" content (video facing the camera, text turning about y) is handled and reuse that path rather than add a parallel one. The URL texture load also has to finish before the panel is reported, because the test waits on that line.

For verification I am writing a test against the text that `show` prints. A small helper, Shown, pulls the vector that follows "at (" or "rot (" on a path's line. It parses with CultureInfo.InvariantCulture so the decimal separator does not depend on locale.

The test samples floater's y ten times, every 0.2 seconds. It requires the range to exceed 0.1 while every sample stays within 0.21 of 1.5, which means the sway amplitude is about 0.2 around the panel's height. It checks that spinner's rotation differs between the first show and the last one. For the cube, it takes the initial rotation as Euler angles, rotates Vector3.forward by it, and requires that direction to be within 1 degree of the vector from the cube to VRCamera. A thing to watch is that look-at should apply on the first frame, because the test reads the cube from the initial show.